In ButtonJJ, UndoBet and the bet-recording path each use a throwaway local variable that holds a value only to pass it straight on. This adds noise to already dense betting code. Tidy these spots so the code reads more directly, with no change in behaviour.

UndoBet declares `int chip = 0` at the top and assigns it only at the end of the `betHistory.Count > 0` branch, from `betHistory.LastOrDefault()`. Its single use is as the argument to `gameController.SendClearSingleBetRequest(chip, seat, false)`. The early declaration suggests the value matters elsewhere in the method, but it does not. In the bet-recording branch, `chips` holds `chip - lastBet` only so it can go into `betHistory.AddLast`. I will inline both: pass `betHistory.LastOrDefault()` straight to the request, and pass the difference straight to `AddLast`.

Evaluation order stays the same. `LastOrDefault` is still read after the `parentName` handling, and the list's last element is not removed before the send, so the same value goes out. `lastBet = chip` still runs after the `AddLast` call. The explanatory comment about storing the increment stays in place. A test should check two things. First, that an undo sends the last recorded increment. Second, that placing totals of 10 and then 30 records 10 and then 20 in `betHistory`.